The room host keeps a reference to the lobby scene that nothing reads, and it destroys a room's table right after despawning it. The aim is to remove that dead state and the redundant destroy call, so room teardown is clearer and does not free the same object twice. Room behaviour and the public `UseLobby` call should stay the same.

The `_lobby` field is written only by `UseLobby` and never read. Clients observe the lobby scene from the moment they connect and keep it while in a room, so the host never has to add or remove it for anyone. In the close-room path, when `room.Table` is non-null, the code calls `_manager.ServerManager.Despawn(room.Table)` and then `Destroy(room.Table)`. For an instantiated networked object, despawn already destroys it. The second call is therefore redundant at best, and at worst it acts on an object that is already being torn down.

I'm keeping `UseLobby` as an empty method with a doc comment explaining why it does nothing, rather than removing it, so existing callers still compile. Its callers still need a look to confirm none expect it to change anything. I'm also trusting that every table is instantiated and not a scene object, because despawning a scene object would disable it rather than destroy it. That is an assumption worth checking where tables are created. A test should close a room that has a table and check that the table is despawned, is gone afterwards, causes no error, and that the room scene is still unloaded.